The Postgres-to-Snowflake rewrite for IF statements no longer builds against the current AnsiSql AST factory signatures. It should build again and behave as before: wrap only the main IF condition in parentheses, and pass the ELSEIF and ELSE parts through unchanged.

The rewriter currently builds the new IF with `Sql.IfStatement`. It wraps `node.ConditionalExpression` directly in `Sql.ParenthesizedExpr` and hands over `node.ElseIf` and `node.Else` as they are. The factories have moved on. `ParenthesizedExpr` now takes a comma-separated `Sequence<SqlExpr, SqlComma>` instead of a bare expression, and the else parameter of `IfStatement` evidently no longer accepts the wrapper that `node.Else` carries, so I unwrap it with `.Value`. I wrap the single condition with `Sequence.Create<SqlExpr, SqlComma>`, which produces a one-element list with no separators. I also drop the `Miberia.AnsiSql.AST.Initialization` using, since nothing here needs it any more.

The edge case I need to look at is an IF with no ELSE branch. I have to check what `.Value` does on an empty `Else`: whether it yields default or throws. I also have to check whether `IfStatement` accepts that result. Tests should cover IF, IF/ELSEIF and IF/ELSE inputs. They should assert that the output has exactly one pair of parentheses around the main condition, no stray comma, and ELSEIF/ELSE text identical to the input.